In the code that reads the older save format and in the drawing code for connections whose type lies strictly between 600 and 700, the locals are still called num1 through num4. A reader has to trace each one back to see whether it holds the SubCode read from the file, bar 0's section height, a branch bar's angle, or a distance along that angle. That makes both routines hard to review and easy to break. The locals should have names that say what they hold. Loading results and drawn geometry must stay exactly as they are.

There are two load routines, one reading through ReadIntegerInXML and one through ReadIntegerInXMLFile. When PriorityStandardName is empty, both read SubCode with a default of 0 into num1. They pass it with PriorityStandard (default 1) to NormInformation.GetStandard for steel, then derive FCalculationMethod from it. If num1 equals 2, the method is computed as 2 through a conditional that also checks for 7. Otherwise num1 is copied as the method. In the drawing routine, num1 is bar 0's section height, num2 is a branch bar's Get_Angle1, num3 is that branch bar's section height, and num4 is the distance from the origin where the branch starts.

The numbered names are the whole problem. In the drawing code especially, it matters that the start distance is computed from bar 0's height while the branch length uses the branch's own height. With num1 and num3 that difference is almost invisible. I will rename num1 to subCode in both load routines. In the drawing code, num1 becomes height, num2 becomes angle, num3 becomes branchHeight and num4 becomes startDistance. That way the split between the main bar's height and the branch's height reads directly. The same kind of renaming of numbered locals is being done in neighbouring code, so this fits that cleanup.

I am keeping this a strict rename rather than also reshaping the logic. The branch inside the subCode == 2 test is redundant as written, since the conditional always yields 2 there. Folding it, or pulling the shared load logic of the two routines into one helper, would change structure or possibly behaviour. That deserves its own look and its own review. Mixing it in here would make it harder to confirm that nothing moved. The existing comments already describe the intent, so they stay, and they now line up with names that mean something. XB, YB, XE, YE and index1 are already readable enough and stay as they are.

The edge cases are about not disturbing anything. The default SubCode of 0 still goes straight into FCalculationMethod on the else path. The angle tolerance of 0.001 in CompareReal still decides whether startDistance is zero or height / 2 divided by the sine of the absolute angle. The cosine and sine still use the signed angle. Each rename has to be applied to every use in its scope. That includes the argument passed to GetStandard and the repeated Cos and Sin calls. Otherwise a stale name would fail to compile, or worse, point at another variable. The new names must not collide with fields or properties in scope. I still need to check whether the class has a member called height or angle that a local would shadow.

Nothing outside these methods should need to change, because the names are all method locals. I will still rebuild the project to be sure no other code refers to them through some generated or partial path.

Tests should pin down the current behaviour so the rename can be shown to be neutral. For loading, both routines should be covered. With an empty PriorityStandardName, SubCode values of 0, 2, 7 and some other number should give FCalculationMethod of 0, 2, 7 and that number, each with the matching standard. For drawing, a connection with a type strictly between 600 and 700 should place bar 0 from -3 times its height to +3 times its height on the x axis. A branch at angle zero should start at the origin. A branch at a nonzero angle should start at bar 0's half-height divided by the sine of the absolute angle, and extend three times its own height along that angle.